In `Fields`, the dictionary built from a WMI object's properties is named `input`, even though the helper reads any object's fields, not only input parameters. The name misleads readers and should describe what the dictionary holds. Behaviour must not change.

`Fields` takes a `ManagementBaseObject` and builds a case-insensitive dictionary keyed by property name. Each value is an `HpField` holding the type, the array flag and, for `CimType.Object`, the embedded shape. A null object yields an empty dictionary. The local is called `input`, which suggests the helper only serves method input parameters. The doc comment does tie the empty result to the "input count check", but the helper itself is generic. So I am renaming the local to `fields`, which matches the method name and what it returns.

I am not renaming the method or touching its signature, because callers and `ClassFields` rely on it. The comparer, the null handling and the `Embedded` call stay exactly as they are. Since this is a rename only, no test is needed beyond the existing field-shape checks. A quick look should confirm they still pass, and that nothing else in the file shadows a `fields` name.